The local variable `idsdis` in the routine that gathers linked ids before copying has an unclear name. It holds the linked ids that open as block references. It should be renamed so the block-reference filtering step reads plainly, with no change in behaviour.

Right now the method gets the linked ids through RefHandleTools.GetRefHandleIds(source, true) and returns early if that list is null or empty. It then builds a lazy query over the ids that pass IsOk and open, inside the active transaction, as a BlockReference. If that query yields anything, the first match is removed from childids before everything is added to ids_all. The query is held in a variable called `idsdis`, and the name tells a reader nothing about what it contains. That matters because the comment above it explains block-reference removal and the name does not match it.

I am only renaming the variable to `blockIds` at its declaration and in each use. I am not changing the logic. That includes the query being evaluated more than once by Count() and First(), which I leave alone to keep this a pure rename. Because the variable is local, no other code needs to change. A test is not really needed, though any existing copy behaviour should pass unchanged.